The debt-amount lookup returns its result as a plain object, so code that calls it cannot read fields such as the arrears or credit limit without casting or reflection. Clients also expect a field named DebtMoney, which the reply lacks. Callers should be able to read the result's fields directly, and every reply should carry DebtMoney equal to the arrears.

GetDebtMoney builds an anonymous object with Arrears, ArrearsMoney, SFZ and XYJE, but declares its return type as Object. GetXyxx, which fetches SFZ and XYJE from KeHu, is declared the same way. A caller holding an Object cannot write result.Arrears or xyxx.XYJE, so anything that wants one field has to cast or reflect. I'll declare both methods as dynamic so members bind at runtime. Defining a dedicated result class would also work, but it means a new type to maintain for a shape that is already anonymous. The anonymous types are internal, so dynamic access should be fine for callers in this project; I still need to check for any caller in another assembly.

GetDebtMoney has two return paths: type 0 reads only the code's own row, and the other path does the branch lookup. Both must add DebtMoney with the same value as Arrears, otherwise the reply depends on sflx. A test should call both paths and check that DebtMoney equals Arrears, that the existing fields are unchanged, and that the JSON reply contains DebtMoney.